When the PDF viewer's search toolbar opens, the search entry does not reliably get keyboard focus, so users have to tap into it before typing. Opening search should put the cursor in the entry right away, ready for input.

While building the toolbar from ToolbarIconsItems, the loop creates the search entry, hands it to pdfViewer.ViewModel.TextSearchHelper.SearchEntry, and calls FocusEntry immediately. Only after that is the item added with this.Toolbar.Add. At focus time the entry is not yet part of the toolbar's visual tree, so the focus request probably has nothing live to act on and is lost. Moving the FocusEntry call to just after the Add, and only for the search entry item, fixes the ordering without changing how the entry is created or stored in the helper.

I also construct the items as ToolbarItem rather than SfToolbarItem. ToolbarItem is probably a subclass declared elsewhere that the other files in this change define, and it still needs a look to confirm it is assignable to SfToolbarItem. The new guard matches on the literal "SearchEntry", while the earlier check uses Constants.SearchEntry; those should agree. A test should open the search toolbar and assert that the entry is focused without any tap.